The code that builds the stone ground floor for a level is written more than once. The hub in the scene setup builds it inline, and the astral plane and the get-off arena use their own private copy. Every level should get its floor from one place, so that a change to the floor's layer, tag, offset or collider applies everywhere at once and the copies cannot drift apart.

Right now this file has a private static Floor helper. It creates a "Floor" object half a unit below the parent, puts it on GameScene.GroundLayer, tags it "Stone", and gives it a BoxCollider of the given size. The hub in GameScene builds the same object line for line, with its own local BoxCollider variable, using HubSize for x and z. Two copies of one recipe is exactly how a layer or tag fix ends up applied to one level and not the other. The helper here already reaches into GameScene for the layer, so GameScene is the natural owner.

I'll make Floor a public static method on GameScene, with a comment that it puts the top of the floor at the parent's origin. The hub will call it with its HubSize-based size. I'll delete the private copy here and point the AstralPlane and GetOffArena call sites at GameScene.Floor, keeping their sizes of 20×1×20 and 12×1×12. Nothing about the objects built should change. A check should confirm that each level still has a Floor child at y −0.5 with the ground layer, the Stone tag and the same collider size. Other levels may have their own inline floors, and those are probably worth a look.